The headless runner can script keyboard presses with --key but has no way to touch the screen. Almost everything the player does (casting, drawing walls, using power-ups) is done with the pointer, so a scripted run cannot exercise real gameplay. I want repeatable --tap T:X:Y, --hold T:X:Y and --swipe T:X1:Y1:X2:Y2 options that drive the mouse (finger 0) at screen pixels from a given time: a quick tap, a press held still for about 0.8 s, or a drag over about 0.15 s. Each press and release should be logged like key presses.

The runner parses its options, then steps the engine frame by frame. For each --key entry it checks whether the entry's time falls in the window from Time.realtimeSinceStartup up to, but not including, that time plus dt. If it does, it logs a "[host] …s press" line and calls Input.PressKey. The pointer has nothing like this. The input layer probably needs SetMousePosition, SetMouseButton and GetMouseButton, and I still need to check that those exist and report what the game reads.

I'll reuse the same timing window, so a pointer entry fires in exactly one frame. Rather than simulate a gesture while the engine runs, I'll expand each option into a list of timed samples when it is parsed. Each sample holds a Vector3: x and y are the screen position, and z carries the button state (1 for down, 0 for up). I get z = 1 by adding Vector3.forward to the lerped Vector2. The released sample converts the end point directly, so its z is 0. Each gesture gets six down samples, at s = 0 to 5 over its length. Holds use 0.8 s from one start point. Taps use 0.15 s in place. Swipes use 0.15 s and lerp to the end point. The release comes 0.05 s after the last down sample.

At the default 30 fps a frame is longer than the 0.03 s between swipe samples, so two samples can land in the same frame. The loop applies them in list order, so the later one wins, which is acceptable. The 0.05 s gap before release is longer than one frame at 30 fps, so the final down position and the release should fall in different frames rather than overwrite each other. Gestures that overlap in time would interleave and fight over the single button. I'll leave that to whoever writes the script. Logging only when the down/up state changes keeps a swipe to two lines instead of seven. A --swipe with too few fields will throw while parsing, and a bad --key already behaves that way.

Other files add Debug.Log lines when Thunder is cast, a power-up is used, or damage lands. A test should run a short script with a tap, a hold and a swipe at known coordinates. It should check that each gesture logs one "mouse down" and one "mouse up" at the expected times and positions. The down and up must fall in different frames, and for a swipe the up is reported at the end point.